Every test class builds its own "new game standing on a map" setup, and the copies have drifted apart. They differ in step order, in whether the title background is removed, and in whether HP and MP are full. Battle tests should start from the same state as the other suites.

Today NewGame in the battle tests starts a game in its own "battletests-" temp folder, clears PRETITLE and runs the loop for half a second. It then builds the map and sets the player at its start point before inserting the level-N monster. After that it refreshes stats, fills the lead's HP, and sets MAP state and movement. It never calls destroyBG(0) and leaves MP alone. The map, encounter, spell and join tests each hold a near-copy with a different order or missing steps. Any fix to setup therefore has to be made five times, and battle tests run from a slightly different world than map tests.

I'm moving all of them onto one shared OnMap.Start(map, level). This body then shrinks to that call plus the seed of 7 and Seen.Clear(), which stay after it.

Some behaviour changes here:
- The monster is now inserted before the map is built.
- The title background is destroyed.
- The lead's MP is also full.
- The temp folder gets a generic "tests-" prefix.

Battle tests probably don't depend on the old order, but a lead with full MP could change spell outcomes. The existing battle assertions under seed 7 should still hold, and that's what I'll check.